The UI test fixture for PowerDiamonds is unreliable when many tests run in one process. Once an earlier test's Game has been disposed, sound no longer works for later tests. A test that ends mid-gamble also leaves the next game unable to start cleanly. When a wait condition fails, tests sit for a long time before reporting it. Later tests should start from a working, clean state and fail faster.

The fixture setup resets the main thread id, the server address and the PlayerAccount singleton, then builds a fresh Game1 and runs one frame. Disposing a previous Game probably tears down MonoGame's OpenAL controller, and SoundEffect.Initialize() apparently does not bring it back, so any later test that plays sound breaks. Since the controller type is internal to the framework assembly, I reach it by reflection. I look up OpenALSoundController by name from typeof(Game).Assembly and invoke its static EnsureInitialized before constructing Game1. I'll comment why, because this is fragile across framework versions. If the type or method is renamed, it fails with a null reference, which at least shows up loudly.

NewGame waits for the game to settle and collects if the state is Choose. It does nothing for a round left in GambleCards, so the next game stalls there. When the state is GambleCards and Ladder.GameOver is false, I tap btnCollect first. A finished ladder presumably has nothing to collect, so I skip that case. I'll also cut Until's default timeout from 60 to 30 seconds so a stuck condition fails sooner. Loading still runs on pool threads, so 30 seconds should be enough. A test should run two fixtures back to back with sound and start a new game from the middle of a gamble.